The text fade-in effect works, but a few names in it say the wrong thing, which makes the code hard to follow. The constant for the highest alpha value, also the threshold that ends the fade, is named as though it were a string length. The loop flag in the coroutine reads as "is it finished" while it is true exactly when the effect is still running. Two per-character counters are wrapped in casts and parentheses that do nothing. I want these cleaned up so the names match what they mean, with the effect's behaviour left exactly as it is.

In PlayTextEffectCoroutine, each frame increments mFrameCounter and rebuilds mStringSum. For character i it computes charCounter and counterFont by offsetting the frame counter by i times the appear and font-change intervals. Alpha is clamped between STR_ZERO and STR_LENGTH and written as two hex digits. When the last character's alphaTemp minus mAppearTimeDelay goes above STR_LENGTH, the loop ends and mStringSum is swapped for mRawText2. STR_LENGTH is 255, and its own doc comment already calls it the highest alpha value and the fade threshold, so the name is just misleading. isItfinished is the loop condition and stays true while the effect plays, which is the opposite of what it says.

The fix is renaming. STR_LENGTH becomes MAX_ALPHA and isItfinished becomes isPlaying, and I update every use inside the coroutine: the flag's declaration, the while condition, the clamp upper bound, the end-of-fade comparison, and the assignment that stops the loop. I keep the flag's polarity as it is rather than inverting it to an "isFinished" name. That would mean negating the while condition and the assignment, which adds two places to get wrong for no gain.

The casts on charCounter and counterFont can go. The expressions are assigned to int without a cast after the change, so they need to be int already, and the cast does nothing. I should still confirm that mFrameCounter and the two interval fields are declared as int, because if any of them were float the new lines would fail to compile. STR_POS and the other STR constants stay untouched. I also need to search the rest of the class for any other reference to STR_LENGTH or isItfinished that would need updating.

Since behaviour must stay the same, a test should pin down the generated strings at fixed frame counts. For example, frame 10, i = 2, interval 3 and frequency 20 should still produce alpha "50". The clamp should still saturate at "ff", and the coroutine should end on the same frame and leave mStringSum equal to mRawText2.